The cell-building method in the electrical nets grid view model uses the placeholder names `column1` and `cell1` for the column it looks up and for the value cell it creates. These names give no hint of what the variables hold. They make an already long method full of branches harder to read and review. The same placeholder naming appears in other rule grids, such as the diff-pairs-by-layers view model. I want the names in this method to describe their roles, consistent with those sibling grids. Behaviour must not change: the same cells, read-only rules, validations and caching.

The method takes a row and a column index. It resolves the row against VisibleItems, so collapsed rows are skipped, and it resolves the column against Columns. It then branches on the column's FieldName. "RowNumber" produces a RowNumberCellViewModel. "Name" produces a ScopeGridCellSourceViewModel that is wired to OnExpandedStateChanged. "ConstraintSet" produces a combobox cell that is built from the column's Expression, a ConstraintSetCellValueConverter and GetSourceValues. Every other field is looked up in ColumnToRuleTypeMap, where an unmapped field falls back to rule type 0. A switch on the rule type then builds an ElectricalNetsTextValuesCellViewModel through BuildElectricalNetsValueCell. Each branch stores its cell in Cells under keyCell and returns it.

The trouble is only in the names. `column1` is the ColumnViewModel for the grid column being rendered, and `cell1` is the text value cell built in the rule-type switch. The numeric suffixes tell the reader nothing. `cell1` also sits close to the `cell` local in the ConstraintSet branch, so it reads as if it were a variant of that one. I am choosing `gridColumn`, because it makes clear that this is the view-model column and not the raw index parameter named `column`. I am choosing `valueCell`, because this variable always holds the value cell of a rule or text column. The sibling DiffPairsByLayersViewModel is getting the same `gridColumn` rename, so both grids will read alike.

I considered a larger cleanup. The routing topology and electrical routing cases are identical, both passing `model => true`, and they could be folded into one case. The max/min length and impedance cases differ only in their validation lambda. I am deliberately not merging these. This task is a pure rename, and reshaping the switch would mix a behavioural risk into a change that should carry none. Any collapse of those cases belongs in its own, separate change.

Correctness depends on every reference being renamed consistently. For the column that covers the three FieldName comparisons, the Expression passed to the combobox cell, the FieldName null check and map lookup, and the argument to every BuildElectricalNetsValueCell call. For the cell it covers the declaration, each assignment in the switch, the two RegisterValidation calls, the Cells.Add and the return. Neither new name should collide with another local or field in scope. `gridColumn` must not shadow anything, and it stays distinct from the `column` parameter that indexes Columns. The local `cell` in the ConstraintSet branch is left alone, because it is scoped to that block.

The isReadonlyCondition lambdas keep capturing IsReadOnly or returning true exactly as they do now. RegisterValidation still receives HasMaxMinLengthValidationError and HasMaxMinImpedanceValidationError. The cache key, keyCell, is also unchanged. No other file needs to change for this method, because these are locals only. The sibling view model is being renamed on its own terms, and its own references need the same full sweep.

A refactor like this needs no new test, but the existing tests should still pass unchanged. If the grid cell factory has coverage, it should confirm three things. First, a RowNumber column yields a row-number cell. Second, a routing-topology column yields a read-only cell even when IsReadOnly is false. Third, a max/min length column reports its validation error and is cached, so a second request returns the same instance. A successful compile is the main check that no reference was missed.